When recharging a member card, the amount typed in the recharge box is read separately for the new balance and for the recharge record. I want one recharge amount used for both, so the balance change always matches the record and bad input is handled in one place.

Right now the recharge handler splits BalanceTxt.Text on ':' and adds Single.Parse(RechargeTxt.Text) to get NewBalance. It then calls float.Parse(this.RechargeTxt.Text) again for ReMoney1 on the recharge record. That is two independent reads of the same text box. Nothing ties them together, and each one throws on empty or non-numeric input. I'd rather parse once, keep the value in ReMoney, and use it for both Balance1 and ReMoney1. Then the stored balance change and the logged amount cannot differ.

I need to check that ReMoney is parsed and checked before the balance step runs, so a bad amount stops the handler early. It is also worth a look at whether zero or negative amounts should be rejected there. The sale-side code in another file makes the same move, using pice instead of re-parsing PiceTxt.Text. A test should recharge a known amount and confirm the balance rises by exactly the recorded ReMoney1.